In the launcher's app tables, the add-in entries have no download target. These are the last Essential slot (Hpdf) and the Tools entries tagged 201 to 205. The URL tables are built before the setup name field is set, so those slots are null. The app cannot fetch the internal add-in setup for these items. They should point at that setup.

EssentialAppsDownloadURL and ToolsAppsDownloadURL are static readonly arrays whose initializers refer to IntAddinSetup. IntAddinSetup is a mutable static string declared further down the class. C# runs static field initializers in textual order, so both arrays capture IntAddinSetup while it still holds null. The existing doc comments even admit this: the last Essential slot and every Tools slot end up null. So the add-in downloads have nothing to resolve. I could move the IntAddinSetup declaration above the arrays, but that leaves a trap for the next reorder. It also keeps the setup name writable from anywhere for no reason. Making it a const removes the ordering dependency entirely, because a const is substituted at compile time. The value is a fixed literal anyway.

Other code probably only reads IntAddinSetup. Any assignment to it would now fail to compile, so usages still need a look. I will rewrite both doc comments to describe intent, not the bug. A test should assert that EssentialAppsDownloadURL[4] equals IntAddinSetup. It should also assert the full Tools array: null, four IntAddinSetup entries, then three nulls.